Remove a redundant identity projection from the construction of the teaser-field list in the search proxy controller. Along the same lines, drop needless materialisations, explicit null initialisers and casts elsewhere in the services. This is a behaviour-preserving cleanup that keeps the code easier to read and keeps analyzer noise down.

In the controller, ResultListTeaserFields is built by mapping types through EvrolixApiUtility.GetPrefixedEvrolixFieldName and appending "_str.body". It then runs `.Select((a) => a)` before `ToArray()`. That identity Select adds nothing. The order and the contents of the array are the same with or without it, so I drop it and call ToArray directly. I considered collapsing the whole expression differently, for example building the array by hand. The LINQ chain is clear once the no-op is gone, so I keep it.

I'm applying the same kind of tidying in the related files. There, `.ToList().ToArray()` becomes `.ToArray()`, and `(string)null` locals become plainly typed declarations. Readonly fields lose their `= null` initialisers, which is the default anyway. The elementVersionsArray declaration moves to its assignment, and a redundant `types = null` before an assignment in a try block is dropped. That last one needs a look: types must be definitely assigned, or not read, on the catch paths. Existing tests for search-query construction should still pass unchanged. A focused test could assert that the teaser fields are the prefixed type names followed by "_str.body", in that order.